In the wave effect properties control, when the "on key press" end option is dropped from the playback end choices, the playback end selection always resets to "Never", even if the user had picked something else. Only a selection that pointed at the dropped option should change.

When playbackendoptions contains onKeyPress_Localized_End, the code finds that string and removes it from the list. It then unconditionally sets PlaybackEndCombo.SelectedItem to the localized EffectPlaybackEnd.Never value. So any choice the user made, whether an unrelated option or one loaded from existing effect settings, gets overwritten with Never. The reset only makes sense when the removed entry was the one selected, because the combo would otherwise be left pointing at an item that no longer exists.

I'll check whether PlaybackEndCombo.SelectedItem equals str before removing it, since removal may clear or shift the selection. I'll then assign Never only in that case. The cast to string assumes the combo's items are strings. That is probably true given the localized values it is bound to, but it needs a look. A null selection simply compares unequal. A test should cover both cases: a prior non-key-press selection stays as it was when the option is removed, and a prior key-press selection falls back to Never.